The battle AI skill-selection code uses local variable names that say something different from what the variables hold. A value computed as 20% of a card's max HP, plus sometimes the opposing card's AP, is called "current card HP". A running maximum of AP is called "sumHp". A variable holding a player card's HP is called "Dmg" and needs a comment to explain that. A list of cards that have already used the mana skill is called "killed". Anyone reading or tuning the AI logic is misled. The names should describe what each value actually is, and the behaviour should stay exactly the same.

The skill evaluators in this AI class compare candidate numbers against card state, and several locals are named for the wrong thing. In the additional-target branch and in the kill checks, `currentCardHp` is set to a card's `getHealth(level) * 20 / 100`. When the opposing target card has `targetFieldActionStat >= 2`, `targetFieldAp` is added to it, and the sum is compared with `playerFieldHp[u]` using `<=`. That number is the damage the skill plus an incoming attack would deal. It is not anyone's HP. Reading `playerFieldHp[u] <= currentCardHp` as "HP at most HP" hides the meaning, so I'll call it `damage`. In the selection loop the running best becomes `targetCardDamage`.

Other names have the same problem. In the loop that picks the opposing card with the highest AP, the tracker starts at -1 and is called `sumHp`, yet it only ever stores `targetFieldAp[u]`. Nothing is summed and it is not HP, so `targetCardAp` fits. Further down, `playerCardDmg` holds `playerFieldHp[u]`, and a comment apologises for this ("Despite the name…"). Renaming it to `playerCardHp` lets me delete that comment. The condition `targetCardAp * 2 >= playerCardHp` then reads correctly. In the mana-count getter, `manaMaval` has an unclear name. It accumulates 2 per usable card and returns early when `skillCost[Mana]` exceeds `mana_have`, so plain `mana` describes it. In `useManaSkill`, `killedCardList` records indices that have already been issued an "S2" action so they are skipped on later passes. No card is killed, so `usedCardList` is accurate.

I'm deliberately limiting this to renames. I could pull the repeated 20%-of-max-HP computation into a helper, since it appears three times. I could also clean up the `firstCycle`/`currentCardFireStat` condition, whose operator precedence (`||` with `&&`) is subtle. Either would risk changing behaviour, and the point here is clarity with identical semantics. Doing only renames keeps review easy.

Scoping is the main edge case. Each `damage` is declared inside its own `for` loop body, so reusing the name in three places does not collide. In the additional branch the outer `targetCardDamage` sits beside `targetCard`. I also need to check that the new `targetCardAp` in the highest-AP loop does not shadow another `targetCardAp` in an enclosing scope. The `int targetCardAp` in the later HP-compare loop sits in a separate method branch, but I should confirm the two blocks are not nested, because C# rejects shadowing a local. The same goes for `mana`: it must not clash with a field or parameter the getter can see, and `S_BATTLE_AI.mana_have` is qualified, so that one is fine.

All these identifiers are locals, so nothing outside the file references them. Only the comment tied to the old misleading name needs removing. The "Same 20% of max HP" comment and the ActionStat comment still describe the code accurately and can stay.

For tests, the goal is behaviour parity. Given fixed `playerField`, `playerFieldLvl`, `playerFieldHp`, `playerFieldFired`, `targetField`, `targetFieldAp` and `targetFieldActionStat` arrays, each skill evaluator should return the same `InitSkill` choice as before. It is worth covering a card whose HP exactly equals the 20% damage, and one where the AP bonus applies from ActionStat 2 upward. The mana getter should return 0 when the cost exceeds available mana, otherwise 2 per usable card. `useManaSkill` should emit the same sequence of "S2" actions without repeating a card index.